The VnaApp layer still draws its measurement-type enumerations from the GUI's view-model namespace, ZENDARO.VnaGui.ViewModel.MeasurementTypeEnumerations. The self-test interface does the same for its self-test type. Application-level code should depend on an app-level or system-services enum set, not on the GUI, so that the layering is correct.

Right now ISelfTest aliases MTEnum to ZENDARO.VnaGui.ViewModel.MeasurementTypeEnumerations. Its SelfTestType property is typed as MTEnum.SelfTestType, so the diagnostics contract reaches up into the view-model. The same alias sits in the Limits, Channels, CalKits, DataQueues and root VnaApp files. I am pointing the alias at ZENDARO.VnaApp.MTEnum everywhere. That class now derives from ZENDARO.Core.MTEnum, so the port, channel and application enums resolve to the same type whichever name a caller uses.

The self-test type is a system-services concept, so I qualify it explicitly as ZENDARO.SysServices.SSEnum.SelfTestType. I do not route it through the new alias. SaveRecall's FileType gets the same treatment. Implementers of ISelfTest must switch their property type to match, or they will stop compiling. I still need to check that SSEnum.SelfTestType carries the same members the GUI enum had, and that the alias is still used elsewhere in this file. A build of every ISelfTest implementer and a round-trip set/get of each SelfTestType value would pin this down.